The plugin's types sit in the global namespace, where they can collide with types from the game or other mods. This file is also getting too large to maintain. Move the plugin into its own namespace, and let the Harmony patch classes be split across several files.

Right now `QOLPlugin` is already declared partial and sits at global scope. The nested Harmony patch classes, such as `ValidateModdedPlayersPatch` and `UnitRegistryDebugPatch`, are ordinary classes, so each body must live entirely in this one file. I'll add a file-scoped namespace after the using directives rather than wrapping everything in a block namespace. That avoids re-indenting hundreds of lines. It does need C# 10, so I have to check the project's language version. I'll also mark the nested patch classes partial so their logic can continue in other files.

Every other file that declares part of `QOLPlugin` must move into the same namespace. Otherwise the compiler treats them as separate types and the build breaks. The same goes for any file continuing these nested classes. The `HarmonyPatch` and `HarmonyPrepare` attributes should stay on a single part, not be repeated elsewhere. Anything that refers to these types by full name, such as reflection strings or logs, probably needs a look. A test should confirm the build succeeds, the `SpawnCharacter` postfix still gets applied, and `UnitRegistryDebugPatch` is still skipped because its `Prepare` returns false.